The item upgrade screen still uses the old event names, while the rest of the game now sends and listens on the numeric game event ids. As a result, this screen will not open, will not respond to language changes, and will not show its toasts. Closing it should also bring the player back to the main menu. The screen needs to work again with the current event system.

Right now ItemUpgradeView registers OnShow and OnChangeLanguage through GameEvents.OnShowItemUpgrade and GameEvents.OnChangeLanguage. On close it queues GameEvents.UserItemUpdated. When the player cannot afford an upgrade it queues a ParamEvent<string> with GameEvents.ShowToast. The new managers, such as BattleSceneMgr, AdLogic, SdkLogic and ItemMgr, all talk to EventMgr with ids cast from the GameEvent enum to uint. This view has to use the same ids, or its messages never meet theirs. I'll rewrite each call with the matching enum member: ShowItemUpgrade, OnChangeLanguage and Toast. The string parameter and the GameData.LangNotEnoughGold text stay the same.

On close, I'm queuing ShowMainMenu instead of a "user item updated" notice. Returning to the menu probably makes it show itself again with fresh coin and item data. I need to check whether anything still listens for an item-updated event. I also need to check that whatever opens this view now sends ShowItemUpgrade, and that some handler shows the toast for Toast. A test should confirm that sending ShowItemUpgrade opens the view and that closing it brings the main menu back. It should also confirm that an unaffordable upgrade raises the not-enough-gold toast and leaves coins unchanged, and that a language change still reaches the view.